Modal dialog results are compared against a bare literal 1 all over the control code, for example after the logistics authorization and multi-warehouse address dialogs. The checks should use the named OK result instead, so the meaning is obvious and consistent across every caller.

Right now each call site tests `DoModal<...>(...) == 1` to decide whether the dialog was confirmed. In this file that happens twice. One is after `LogisticAuthorizeWindow`, where a confirmed result means the new authorization sits in `authFormData` and the saved address is cleared. The other is after `DWMutilWarehouseWindow`, where `param.AddressId` is then checked for empty, "0" or null. The magic 1 hides that it means "OK", and comments elsewhere repeat "returns 1" to explain it.

I'm replacing the literal with `IDOK` rather than adding a local helper. The surrounding controls still compare against 1 as well, and the same swap is going into the other controls that call `DoModal`, including the `!= 1` case for `TextInputWindow` and the inverted early-return checks. I still need to confirm that `IDOK` is accessible from this control and really equals 1. If it does, behaviour is unchanged.

A test should pin down that confirming each dialog still triggers the follow-up, and that cancelling does not.